After a user confirms logout, the Welcome page is pushed on top of the Landing page. Pressing back then returns to the logged-in Landing page, and its menu is still reachable. Logging out should leave Welcome as the app's only page, with no way back into the signed-in screens.

Today, once the logout confirmation comes back true, the code pushes a new WelcomePage onto navigationRef. It then takes every page in MainPage.Navigation.NavigationStack except the top one and removes them. The comment says that with Landing and Welcome on the stack only Landing is removed. This relies on the push and the removal lining up. The main page also stays the same navigation container, so the old shell and its menu probably stay around. The test expects "no menu on screen" and expects back not to land on LandingPage.

Replacing Application.Current.MainPage with a fresh Xamarin.Forms.NavigationPage wrapping WelcomePage starts a clean stack, so nothing needs removing. I keep the removal loop in place. It takes Count − 1 pages, which is now zero, so it does nothing. I correct its comment to match. The tests should pin down three things after logout: the menu is gone, back does not reach LandingPage, and the current screen is WelcomePage.